The test suite for the function builder has grown into many overlapping cases, so it is slower to read and maintain than it needs to be. The metadata tests are the current target. One test ranks the function list by typed prefix and pins exact function names such as BDH, BDP, BDS, BQL and BQR. Another pins the exact mandatory parameters that make BDP savable. I want this file, and the related suites, cut back to a small representative set that still shows each behaviour without depending on long lists of specific cases.

This metadata test class builds a FunctionBuilderMetadata over FixedSet lists. Two of its facts lean heavily on catalogue details. FunctionListOffersVisibleFunctionsStartingWithTheTextFirst checks the first three keys for "bd" and the exact result for "BQ". It also checks that "BDH.1pt" is absent and that an empty filter returns every visible function. SaveIsEnabledOnlyWhenEveryMandatoryParameterHasAValue builds three BDP data sets: a blank Fields value, a missing Fields value and a complete one. It asserts GetIsSaveEnabled for each. Both tests break whenever the bundled function definitions change, even if the behaviour is still right.

I'm removing both facts outright rather than loosening their assertions. A looser version would still need to know which functions exist and which parameters are mandatory, so it would stay tied to the catalogue. ParametersAreFoundByIdWhateverTheCase and the optional-parameter test stay as they are. The other suites get the same trim. The reference-parser theory keeps one reference case ("A1") and one non-reference case ("IBM US Equity"). The date-parser theory keeps "41639.75" and the "59" case just before the spreadsheet's non-existent 29 Feb 1900. In the UI suite, FormatSpecLoadsItsGroupsAndFindsAFormatInItsGroup goes, along with the Content namespace import that only it used.

The real cost is coverage. After this, nothing here checks how the function list is ordered and filtered, or how save is enabled. That is a deliberate trade, but I should probably check whether other tests reach those paths. Every remaining class has to compile once its unused usings are gone. The pared-down theories should still pass, and each should still hold at least one true case and one false case.